Each of the game test classes (charm, shop, inventory, inventory panel) currently sets up its own host, a throwaway save slot and its own cleanup, and clears the captured errors by hand. The setup should live in one shared place, so every test starts from the same state and the copies cannot drift apart.

Today CharmTests builds a random "CHARM…" slot name, calls InventoryTests.StartHost(slot), and overrides Dispose to release the SaveManager and delete that slot. ShopTests and InventoryTests do the same with their own prefixes. InventoryPanelTests has a parameterless StartHost of its own, tracks its input actions, and has its own Dispose. StartHost in InventoryTests loads the title scene objects, creates the profile and run, sets the player name and turns off the two tutorials, then starts Mirror's host and waits for the local player. Tests also call errors.Clear() after setup, which suggests setup logs errors they don't want to count.

I want the base GameTest to own this. It would offer a StartHost that takes a callback to prepare the profile and would handle the throwaway slot and its cleanup. The tutorial flags become a small callback, InventoryTests.PastTheFirstTutorials. The player name and the slot handling presumably move into the base class. In CharmTests the constructor then just calls StartHost(InventoryTests.PastTheFirstTutorials), and the Dispose override, the slot field and the System and Mirror usings go away. I still need to check that the base Dispose really deletes the slot. It should also clear errors after setup, so the tests that drop errors.Clear() still pass their Assert.Empty/Single checks.